When a webhook payload reports a change to a blob attribute, the new and old values should be links to the blob at the matching moment. Those links currently come out wrong, or not at all, so subscribers cannot fetch the blob content the event refers to. Blob attribute changes should carry working, correctly routed blob URLs again.

For a blob attribute, the code builds the new value by asking `_routes.HttpRouteUrl("GetWebhookBlobMomented", ...)` for a URL with the asset's key and moment. It builds the old value the same way from `JustBeforeMe()`, and leaves it null when there is no prior or the oid is null. The route values are passed as `assetType` and `attribute`. The named route's template and its action parameters probably call these `assetTypeToken` and `attributeName`. If so, the names don't match, and URL generation either fails and returns null or tacks the values on as a query string that the action never binds.

I'll fix the names on the calling side. Renaming the route's placeholders instead would change the published URL shape and the action's parameter binding. The anonymous objects can then use the locals directly as `assetTypeToken` and `attributeName`. Both call sites need the fix, and the null handling stays as it is. A test should resolve "GetWebhookBlobMomented" through the hosted route table, check that the URL includes the type, key, moment and attribute, and check that the URL selects the blob action.